The slider control's source is full of small spelling mistakes. The backing field for the maximum is spelled "_maxPostion", a local in the position calculation is "precentage", and the XML doc comments say "makeing", "SLider" and "PositionMinmum". They show up in IntelliSense tooltips, generated docs and search results, and make the code harder to grep and review. Please correct the spelling across the SliderCtrl class, in both identifiers and comments. Nothing should change in behaviour, and the public surface must stay as it is, so that PositionMaximum, PositionMinimum and PositionCurrent keep their names and semantics.

SliderCtrl keeps its upper bound in a private int field named _maxPostion, which starts at 100. PositionMaximum reads and writes this field, and it is also read in the PositionMinimum setter's guard, in the clamping and percentage logic of the PositionCurrent setter, and in the code that turns the thumb rectangle back into a value. The PositionCurrent setter also has a local called precentage. A few doc comments carry typos as well: "makeing call" on Dispose, "SLider" on InitializeComponent, and "PositionMinmum" on the PositionMinimum property.

None of this is a functional bug. It is a readability and searchability problem. Someone who searches for "maxPosition" finds nothing, because the field is spelled differently, and the misspelled doc text ends up in the tooltips that consumers of the control see. I want to fix the spelling everywhere it appears in this class in one go, so that nothing is left half-renamed.

I am renaming _maxPostion to _maxPosition, which matches the existing _minPosition and _currentPosition. I considered getting rid of the field and going through the property instead, but the PositionMaximum setter reassigns PositionCurrent, and the field accesses deliberately avoid that path. So a straight rename is the correct scope. The local precentage becomes percentage. These are a private field and a local, so no caller outside the class can depend on the names. Still, I need to check the rest of the project for reflection or string-based access to "_maxPostion", such as designer serialization or tests. I think that is unlikely, but it is worth a grep. Every use of the field inside the class has to change together, or the build will fail, which at least makes a missed spot easy to notice. That includes the PositionMinimum guard and the position calculation near the thumb code.

The comment fixes are "making a call", "Slider" and "PositionMinimum". I am leaving the exception messages exactly as they are, "Max position cannot be lower than the Min position" and its counterpart, because they are already spelled correctly and callers may compare against them. I am also leaving the explanatory comments about the thumb mapping alone, because they are accurate and only need to keep referring to the right field.

The main edge case is making sure the arithmetic is byte-for-byte the same after the rename. That covers the clamping order in PositionCurrent (greater than max, else less than min), the percentage formula (current minus min) divided by (max minus min), and the truncating cast in the reverse mapping. The ArgumentOutOfRangeException checks keep the same comparisons: value less than _minPosition for the maximum, and value greater than the maximum for the minimum. The _suppressChangeEvent handling is not touched.

For tests, a quick regression set is enough. Setting PositionMaximum below PositionMinimum still throws. Setting PositionMinimum above PositionMaximum still throws. Setting PositionCurrent above the maximum or below the minimum clamps to the bound. Shrinking the maximum below the current value pulls the current value down without raising PositionChanged. If a test can drive the thumb mapping, the documented example should still produce 46 for a thumb Right of 73 in a 0..100 range.